The counters and balances saved through PlayerPrefs can come out wrong when they are added to before anyone has read them this session. AddCoin, DownCoin, AddSpecail, DownSpecail, SetWinCount and AddPlayerDieCount start from whatever the in-memory field holds. If the getter hasn't loaded the saved value yet, that is the field initializer. The saved value is then overwritten with a total that drops earlier progress. A player can lose coins or wins from a previous run just by earning more before the UI shows them. Every increment or decrement should apply to the value actually stored, and the doc comments should say so.

Right now each mutator works on the static backing field directly: m_CoinCount += v, m_SpecailCoin -= v, m_WinCount += v, m_PlayerDieCount += v. It then writes that field back with PlayerPrefs.SetInt. The doc comments even admit that the field is only refreshed when the getter (CoinCount, GetWinCount, and so on) is read. So if the first thing a session does is add, the sum is built on a stale or initial field and the saved number is clobbered. The same happens if PlayerPrefs changes behind the cache.

The smallest fix is to compute from the getter instead of the field, for example m_CoinCount = CoinCount + v. The getter already knows how to load from PlayerPrefs, so the arithmetic always starts from the stored value, and I don't duplicate any load logic. I could instead load every field eagerly in a static constructor. That would still go stale if PlayerPrefs is written elsewhere or cleared, and tests do exactly that, so going through the getter is more robust. For DownCoin and DownSpecail the clamp to 0 still applies after subtracting. In AddPlayerDieCount a negative argument still resets to 0 without reading anything.

I'm assuming each getter actually re-reads PlayerPrefs, or at least loads it when the cache is unset. I need to check how each one behaves, since the fix depends on it. If a getter only lazily loads once, the "cleared behind the cache" case would still be wrong, and I'd want a look at it. The same += pattern exists in TaskFinishDB's SetAllLongTime, SetTaskFinishCount, SetLookAdCount, SetEscape, SetShareGame and SetCommentOurGame, so those get the same treatment and comment updates.

Tests should seed PlayerPrefs with a value the code hasn't read, then add, and assert the sum. For example, a stored 40 plus AddCoin(30) should read back as 70. They should overwrite the stored value between operations to show that DownCoin uses the stored number, and keep the check that it floors at 0. The same goes for the special currency. A generic add/get check should also cover DeleteAll followed by add, which starts from zero.